Search results for overlapping spans go wrong in two places. First, when I page through matches with LoadMore, following the query returned with the last item, a span that began before the last one shown but ends later is either dropped or shown twice. Paging to the end should bring every match exactly once. Second, "tag all" on a search whose matches overlap tags the shared time more than once, so reports count those hours twice. Each moment covered by the matches should be tagged exactly once, so that tagged totals equal the real time covered.

Search pages backwards through time. The existing test shows this: the first page for "editor" with maxCount 1 returns the 12T10:00 span, and its query carries a maxEndTime that the next request uses to reach 11T08:00. That cursor works when spans do not overlap. A long span can begin before the last shown item but end after it, though. My test data has p2, which runs from 13T07:00 to 14T12:00 and covers p1 and p3, and ends after p4. A cursor based on end time alone can skip such a span or bring it back on a later page. I still need to check how the search service builds the next query and filters on it. The fix belongs there, and the cursor has to stay stable when several items overlap.

Tagging all matches has a similar cause. TagService.SaveLockedAsync receives the newTags array and writes one tag for each entry. With p1 through p4 all matching, p2's interval overlaps the others, so the same hours are tagged several times. I could merge overlapping intervals into one. However, the entries carry their own TagActivityToSave, and merging would have to choose between activities. I prefer to cut each new tag by the ones before it, using ActivityService.Subtract on the earlier entries' intervals. The first tag then stays whole, and later ones keep only the time not yet covered.

There are edge cases. A tag fully covered by earlier ones disappears. A tag with a gap cut out of it becomes two pieces. The first entry subtracts nothing, so newTags is never emptied by the cutting, and the Min and Max used for the existing-activity lookup still have values. The database lookup then runs on the cut set, which is the right range.

In the test, I add the four "Paged" spans to the existing Application timeline. I then loop with maxCount 1 over 2027-01-13 to 2027-01-14, following the last item's query until it is null, and collect activityIds. Four distinct ids show nothing is missed. A total count of four shows nothing repeats. Both assertions are needed, because one alone could hide the other fault. Next I call SearchTagAllAs with Overwrite over the same filter and sum the Tag timeline's activity durations. The union of the matches runs from 13T07:00 to 14T12:00, which is 29 hours. Any double-tagging would push the sum above that.